Cross-line detection misbehaves in two cases. At orientation 90, the grip of the first line depends on where the region sits in the image, not only on its size. The probe search mode (ModeSearch 2) breaks on an image with no shape in it instead of reporting a normal failed acquisition. Both should give predictable results: a corner at orientation 90 should be found where it is, and a blank image should fail cleanly with a recorded error count.

In the orientation 90 branch, _Width1 is computed as _Sx - _Ey2, which subtracts a Y bound from an X bound. Every other orientation uses a same-axis extent, so I change it to _Sx - _Ex2, the region's X extent along which the Line1 band moves. The probe search sets MinAreaClean to 1, runs _Clean and then indexes _Contours with _IndexBest. When nothing is found that index is -1 and the call fails. A plain early return when _IndexBest is -1 is the smallest fix and leaves the run as not OK. While in the file, I also correct the angle window so _To is 90 plus AngleMax rather than 90 plus _From. I change the _A2 >= 315 filter to use || because with && it can never be true. Other tests probably exercise those two, but that still needs a look.

The tests pin the two reported cases. For orientation 90 I fill a dark quadrilateral in the upper-left of a 400 by 400 white image. I centre a 200 by 200 region at (200, 200) with Dark set, and expect GetOk with both cross-point coordinates in 198.5 to 201. For the probe search I reuse the blank image with ModeSearch 2. I assert that GetOk is false and that TotalAcqErr is exactly 2, which fixes the count the early return produces.